In the time-axis drawing routine of the K-line view, the number of items skipped between axis labels is held in a one-letter variable named `b`. The name says nothing about its role, so the label spacing logic is hard to follow and easy to misread when maintaining the chart. Rename it so its purpose is obvious, without changing how the axis is drawn.

The routine divides the item count from `GetListCount(PELVONORViewCtl.ShowKLineItems)` by `count` to get how many items lie between consecutive axis labels. It nudges a result of 33 down to 32. In the loop, `i * b` decides whether to stop, because the index has passed `elements`. The same product picks the item whose time and date feed `FormatTime` and `FormatDateMonthDay` for the label text. The value really is the label stride, so I am calling it `step`.

This is purely a rename. The 33-to-32 adjustment stays as it is, along with the `>=` bound check and the order of the drawing calls. I am not explaining or changing the special case in this pass, since its reason is unclear from here. Every use of the variable sits inside this method, so nothing elsewhere has to change, but I still need to check that no other local in scope is already named `step`. Any existing rendering test or visual check of axis labels should produce identical output before and after.